The image decoding code in Mivoza.Pdf.Imaging calls filter members with misleading names. The JBIG2 decoder is run through `DisableActivator`, and the DCT filter through `QuoteOptions` and `BuildNode`. The calls should use names that say what they do, decoding and the inline-image setting.

Where a stream has a /JBIG2 filter, the code builds a Jbig2Decoder from the matching parameters dictionary. It then calls DisableActivator(tempStream, tempStream2), which actually decodes one stream into the other. On the DCT path it builds a DctDecodeFilter from the image object and sets BuildNode to false. It then calls QuoteOptions with the internal stream, the output stream and true. Judging by how they are used, those three members are probably decode-into-output and an inline-image switch. The names hide that, so the code reads as if it did something unrelated.

I'm renaming the members on the filter classes to Decode and InlineImage and updating these call sites to match. I'm not adding wrappers, so the old names don't linger. The call arguments and their order stay the same, so behaviour shouldn't change. I still need to search for other callers of the old names on both filter types and update them too, or the build breaks. A test should decode known JBIG2 and DCT samples and check the output is byte-for-byte the same as before.